The two helpers that build the "Berechnung bis …" label texts, GetBerechnungBisText and GetBerechnungBis90Text, each assign the formatted string to a throwaway local variable and then return that variable. This is needless noise in simple helpers. Tidy them so they return the text directly, with the output strings staying exactly the same.

Both helpers build an interpolated string into a local named a and then return a. The local is never used for anything else. The first helper picks Berechnung_bis when it is set and otherwise falls back to Ergebnisse.LebenserwartungGUI, then appends Berechnung_bis_Zeitpunkt formatted as MM.yyyy. The second appends Geburtsdatum plus 90 years in the same MM.yyyy format. I want each method to return its interpolated expression directly. I could go further and turn them into expression-bodied members, but a plain return statement keeps the doc comments and the surrounding method style as they are and keeps the change minimal.

The interpolation expressions, the conditional, the ToShortString(false) calls and the format specifiers all stay character for character the same. The IsEmpty fallback therefore behaves as before, and callers such as PrintBerechnungBis get identical text. No other code needs to change because the signatures are untouched. If there are tests, they should confirm the exact output for both the empty and the non-empty Berechnung_bis case, and for the 90-year date.